The transparent label cannot be built or painted properly: nothing runs the designer setup or prepares the string format, starting alignment and disabled text colour, and the text area is never worked out from the padding. The label should construct cleanly and draw its text correctly.

ResetAlign writes into _drawFormat, for example by setting its Alignment to Far. Nothing creates that StringFormat, so the first alignment reset would probably fail on a null reference. _textAlign and _DisabledForColor also have no starting values. I am adding a parameterless constructor that calls InitializeComponent, creates the StringFormat and sets TopLeft alignment and SystemColors.GrayText. I set the fields directly rather than through the properties, so no repaint or realignment runs before the control is ready. Whether ResetAlign should also run once at construction still needs a look.

The text rectangle also needs a single place that computes it. I use the ClientSize minus Padding, so Padding.Left and Padding.Top set the origin and Horizontal and Vertical shrink the size. Callers probably expect this to exist; I will check that they call it on resize and on padding changes. If the padding is larger than the client, the width or height goes negative. Tests should cover that the control constructs without error, the default alignment and disabled colour, and the rectangle under non-zero padding.